The scenario tutorial code finds scene objects, such as the special faculty ledger button, with bare FindObjectsOfType calls. These only resolve while the scenario class inherits Unity's static helpers. The lookups should keep working no matter what the scenario classes derive from.

Right now the librarian arrow gets its target from an unqualified FindObjectsOfType<LedgerButton>(), taking the first button whose buttonType is LedgerButtonType.specialFaculty. The name binds only through the enclosing class's inheritance from UnityEngine.Object. The same pattern shows up in the other scenario: in a nested arrow's Activate, in a notification lambda, and in the vice-principal arrow. If a scenario class stops being a MonoBehaviour, or if some other Object comes into scope, these calls stop compiling or become ambiguous. I am inferring that this is the reason the scenarios are being reworked.

The smallest fix is to qualify each call as UnityEngine.Object.FindObjectsOfType. That is better than adding a base-class shim or a using alias, because the behaviour stays exactly the same and the dependency becomes explicit. Everything else stays as it is. First() still throws if the scene has no special faculty button, and the trigger lambdas are unchanged. I still need to search the other scenarios for unqualified FindObjectOfType calls. A test should check that the librarian and vice-principal arrows still point at the specialFaculty ledger button.